The scripted host for playing the game in tests falls short in several ways. A button clicked on a scene's first frame acts before that scene's components have started. An exception thrown by a button's handler aborts the whole scripted run instead of being logged. The "show" listing gives no scrollbar size and no image colour, so jump-bar tests read game statics instead. There is no "put block" for a self-destroying block. In the pause-mode scenes the start road never scrolls, so tests teleport the player to trigger a fall.

The click command finds the component by type name, looks up the parameterless method and calls it with method.Invoke, then advances one Engine.Frame. Nothing runs pending Start calls first. So clicking PauseMenu.Stop right after LoadMMO.open_GAME hits components whose Start has not run yet. The test had to wait "frames 2" before it could pause. A throw inside the handler comes back wrapped in TargetInvocationException and tears down the scripted run. I want a click to behave like a real UI event inside a frame. That means calling Engine.RunStarts before the invoke, then catching TargetInvocationException and passing its InnerException to Debug.LogError. The result stays null in that case, so the reply is just the status. Whether RunStarts is a no-op when nothing is pending still needs a check.

For the listing, I would rather expose what the player sees than have tests reach into JumpBarHandler.scrollbar and ScrollbarFill. Each object in the status gets its Scrollbar size, formatted with the invariant culture as "0.##" so the decimal separator does not depend on locale. It also gets its Image colour through Color's own string form. Tests can then assert on text such as the bar size and the handle's RGBA.

In the scene setup, I register a "block" prefab: an untagged 2×2×2 box carrying Distruggi. The test should pin down that it exists right after "put block" and is gone two frames later. When stop is set, StartRoad also gets a Road component, so the start road scrolls under the player. The player then falls and the game moves to scene 2 without a teleport. This leaves the old "put road" lookup unused in that test. The pause test should also check that CountDownText reads "3" immediately after pausing on the first frame.